Deleting a chat message can crash when the message is the first one loaded in the conversation view. This happens when there is no earlier stored record, when only one message is loaded, or when the message at the top is not bracketed by date separators. Deletion should work in all these cases. A date separator that would be left with nothing under it should be removed along with the message, the same way the other chat views handle it.

The delete handler picks which rows to remove by looking at the neighbours of the deleted item in MyChatMessages and at lastmsgList, the single stored record just before the oldest loaded one. The first branch reads lastmsgList[0] and MyChatMessages[1] without checking either count. That throws if nothing precedes the page or if only one message is loaded. When delindex is 0 and that first branch does not match, the next two branches read MyChatMessages[delindex - 1], which is index -1. So the crash is not rare: any deletion at the top that does not qualify for the first branch fails.

I want to guard each branch rather than wrap the whole thing in a try/catch, because the real question is whether a separator is orphaned. The first branch needs lastmsgList.Count > 0. The follower check becomes "no follower, or the follower is a separator": a lone loaded message under a stored separator leaves that separator empty, so it should go too. Two sibling views currently required Count > 1 and skipped that case, so I am aligning them as well. The other two branches get delindex > 0. The third still reads delindex + 1, but only after the previous item is a separator and the last-item branch has already failed, so it stays in range. The same pattern repeats in several sibling chat views, and they need identical fixes. Tests should cover a single loaded message with and without a prior separator, a first message followed by a normal message, the last message, and a middle message between separators.